The shortest-path helper works out which maze cell the player is in from a rounded grid calculation on the player's position. That goes wrong if the maze is offset or scaled differently, and can pick the wrong cell or land outside the grid. It should target whichever cell is actually nearest the player.

Right now `ShortestPath` takes the player's position and divides `p.z` and `p.x` by a step of `CellSize` plus 0.2 when `AddGaps` is set. It rounds the results and hands them to `GetMazeCell` as row and column. That only holds if the maze's origin sits at world zero and cells are laid out on exactly that spacing. Any offset, or a position just past the edge, gives a wrong or out-of-range index. Each `MazeCell` already carries a `position`, and `Cells()` lists them all. So I can pick the goal as the cell with the smallest `Vector3.Distance` to the player and drop the spacing formula, and with it the `maze` local.

The cost is a linear scan over every cell, which is fine for maze sizes. If two cells tie, `OrderBy` is stable, so `First()` takes whichever `Cells()` lists first. `First()` also assumes the maze has at least one cell. The BFS below stays the same. A test should check that when the maze is offset from the origin, or has gaps, the path still ends at the cell under the player.